Several everyday actions in the notepad misbehave. Opening the containing folder fails when the current file is a bare name with no folder part. Choosing Exit, answering Yes to save, then cancelling Save As closes the program anyway and loses the text. Opening an empty or invalid path crashes instead of showing the usual error. Replace wipes all formatting and overwrites the clipboard. Ctrl+B, Ctrl+I or Ctrl+U on a selection of mixed fonts crashes. These should behave predictably and keep the user's work, clipboard and formatting intact.

Several small faults sit in one form, and I want to fix them together. The open-folder handler takes `currentFile.Substring(0, currentFile.LastIndexOf("\\"))`. For a name with no backslash, LastIndexOf returns -1, so Substring throws. If I resolve the name with Path.GetFullPath and then take Path.GetDirectoryName, a bare name maps to the current folder and a full path maps to its parent. That is better than special-casing -1. The exit handler calls saveProgram and then exits unconditionally, so cancelling the Save As dialog discards unsaved text. Checking `checkIfContentIsSaved()` after the save, and exiting only when it is true, keeps the window open on cancel.

The replace path calls `rtbContent.Cut()`, which puts the old selection on the user's clipboard. It then rebuilds the box through `Text.Insert`, which turns the whole document into plain text. Assigning `SelectedText` does the replacement in place. That leaves the clipboard alone and keeps formatting elsewhere, so I prefer it to saving and restoring the clipboard or re-applying RTF. In the key handler, SelectionFont is null when the selection spans several fonts, and the `.Style` access then fails. When that happens with Control held, I return early and leave the text as it is. I still set SuppressKeyPress for Ctrl+I, because the later code keeps that key from the RichTextBox, and I don't want a tab inserted just because the font was mixed.

openFile catches only IOException. An empty name probably raises ArgumentException from the file API, so I widen the handler with an exception filter to both types and keep the same "Error opening file: " message. While I am in the registry code, the .txt extension key is read for its default value and never closed. I close it right after the read, since nothing later uses it. Whether other keys opened there are disposed still needs a look.

Tests should cover each of these. Exit with a cancelled Save As should leave the window and its text in place; I can't test the path where the form actually closes, because that ends the run. Replace on bold RTF should keep the bold run bold and leave a preset clipboard value unchanged. Style keys on a mixed-font selection should not throw and should leave the bold part bold. Opening "" should show the error message and leave the box empty.